When two fingers are down and one lifts, the remaining finger's next move is measured from a stale position, so the view jumps. Also, a one-finger drag started right after a pinch ends does not stop the pitch spring-back, and the two fight each other. Touch handling in every scene mode should continue smoothly in both cases, and tests should cover both gestures.

Today the touch controllers only reset oldPos0 and oldPos1 at the end of a two-finger gesture. lastPos keeps whatever it held before the pinch, so the next Moved of the finger that stays down computes its delta from there. I plan to set lastPos to the position of whichever touch did not end. The spring-back tween started at a pinch's end in NavTouch, NavSphereTouch and NavMixTouch also gets the camera name as its id. SphereTouch's SpringBack result gets it too, through a null-conditional SetId, since that helper may return nothing. The Began path in NavMixTouch already kills tweens by that id, so a new drag cancels the spring-back. I would rather reuse that existing kill-by-name pattern than add a separate flag. WideAngleTouch needs only the lastPos fix.

In the shared test base I want two helpers. LiftOneThenMove lands two fingers, lifts the first, moves the other 1 px, then lifts it. SpringBackThenDrag tilts the view, runs a two-finger end, and starts a new drag at once. The tests should check that the pitch changes only by the 1 px or 300 px drag, with no jump, and that the spring-back no longer moves it.